Several controls in the Mconsole.Controls.Crl namespace have CLR property wrappers that do nothing. The getters return null or 0 regardless of state, and the setters discard the value. In this file that covers the three foreground brushes, the two maximums, the two proportions and the first height. Values set from code are lost, and code reading these properties always gets defaults even when XAML or bindings have set them. The properties should store and return their actual values, so that the controls behave the same from code as from XAML.

Right now each of these wrappers returns a constant: null for the FirstForeground, SecondForeground and ThirdForeground brushes, and 0 for FirstMaximum, SecondMaximum, FirstProportion, SecondProportion and FirstHeight. Each setter has an empty body. WPF bindings and XAML go through the dependency property system directly, so templates may still appear to work. Any C# that assigns, say, FirstMaximum is silently ignored, though, and any code reading it sees 0. The same pattern shows up in sibling controls in this namespace, for example ProgressBarForeground, ProgressValue, LimitVU, SingleLine and Items, so I'm fixing them together.

The fix is the standard wrapper: GetValue with a cast to the declared type, and SetValue on the matching property field, which I expect is already registered in each class. I'm not adding logic to the wrappers. WPF bypasses them when binding, so any coercion or change handling belongs in the property metadata callbacks. For the double casts, a registration does not need an explicit double default. Without one, an unset property yields default(double), 0, and the unboxing cast does not throw. I need to check the defaults in each Register call. In the slider-like control, the overridden hooks also need to call their base implementations, so that value changes, thumb drags and key handling keep working. Some using directives in those files are now unused and can go.

A test should set each property from code and read the same value back. For example, FirstForeground should return the assigned brush and FirstMaximum should return something like 100. It should also confirm that reading an unset double property gives its registered default rather than throwing.